In boss raids, the "connect" indicator gets hidden on the wrong party member's slot, because the loop uses its boss-raid-room index instead of the player's place in the local user list. Separately, the dying effect spawns at a fixed world point rather than on the dying unit. Both glitches should be fixed.

Right now the loop walks `ManagerCS.instance.GetBossRaidRoom().UserDataList` by `i`. It finds the matching `MoUserData` in `MoUserDataList` by `accidx`, then turns off "connect" on `RaidUserInfo[i]`. The room list's order and `MoUserDataList`'s order probably don't match, so `i` can point at another player's UI entry. If the room list is longer than `RaidUserInfo`, it can even go out of range. I'll get the player's position with `MoUserDataList.IndexOf(_Data)` and index `RaidUserInfo` with that. I'll also check that the index is below `RaidUserInfo.Count`. `IndexOf` returns -1 only when `_Data` is null, and the existing null check already blocks that case. I'm assuming `RaidUserInfo` lines up with `MoUserDataList` by position, which still needs a look.

The dying effect is instantiated at `Vector3.one`, which is an arbitrary point and clearly wrong. It should spawn at `_SaveData.MoPlayObject.transform.position`. A test should confirm two things: the right slot hides when room order and local order differ, and the effect appears on the dying unit.